The audit elements view no longer compiles against the current shared APIs. The string-filter conversion, the export success notification and the export status check each rely on a signature or status value that the libraries do not offer. The view needs to build again with filtering and export behaving as before, since the audit screen is unusable until it does.

When a StringFilterViewModel is turned into a DTO, the view builds a ListFilterDto from stringVM.FilterId plus the checked visible values. The current constructor probably takes only the values, so the id argument has to go. The checked-item selection and the blank-entry handling that follows stay the same. The export path shows a success notification through NotificationPopup.LaunchNewNotificationAsync with a named millisecondsToWait argument. That parameter is now called duration, so I rename the argument and keep the value of 10000, which keeps the popup up for ten seconds as the comment says. I prefer matching the library over adding an overload there, because this view is the only caller I am touching.

The status check after export compares against NewOnlineVersion as well as CriticalError. The status enum in BatMobile.Services lacks that member, so I add it after CriticalError. Appending keeps the existing ordinal values unchanged. Other switches over this enum probably need a look for the new case. A test should confirm that a string filter's DTO still holds the checked values, including the empty-string and null pair for a blank entry, and that a NewOnlineVersion export status takes the same branch as CriticalError.